The particle-effect call sites pass arguments under names that no longer match the effect APIs, so the project likely does not compile. Examples are emitCount, emitOverride and rotationVector on Emit and EmitSingle. Update AquaBlitzBall and the other effect callers to the current parameter names, so that spawning, water splashes and explosions behave exactly as before.

AquaBlitzBall spawns a WaterDropEmitter burst at startPosition with a count of 5 and MedWaterExplosionOverride. On a hit it calls WaterHitEffect.EmitSingle, rotated to match the attack vector. Otherwise it emits the pooled "WaterExplosion" effect. All of these calls use named arguments: emitCount, emitOverride and rotationVector. The Emit/EmitSingle family now probably takes particleCount, overrides and localEulerAngles, so named arguments under the old names stop resolving. Other callers use their own old spellings too, such as maxEmitters/pos/rot and givenPosition.

I keep named arguments rather than switching to positional ones. Positional calls would silently depend on parameter order, and the names help readability at these sites. The values themselves do not change: the counts, the positions, the override objects and the result of Globals.GetRotationVector(atkVector). So behaviour should stay identical. Other call sites (AirWave, AquaBeam, MultiShotArrow, NegateProjectiles, Player states) need the same renaming. That also covers Play's loop and followTransform names and the SoundManager parameters. A successful build is the main check. A quick in-game look that the splash still rotates toward the attack direction is worth doing.